Several things misbehave. Outside Windows the avatar cache path is built with a hard-coded backslash, so avatars can't be loaded from it and the tests need a workaround. Google sign-in fails for user names or passwords with special characters, because the credentials get URL-encoded twice now that the request layer encodes form values itself. Call history is wrong: ordinary buddy calls are logged as SIP calls under the dialler's phone number instead of under the buddy. The Facebook invite-friends list also never refreshes once the friends list has loaded. All four should just work.

At startup `m_avatarDir` is built as `m_AppDir + "\\AvatarCache\\"`. That only works on Windows, and the tests on Mono have to overwrite the field with a slash-terminated path. I'll build it with `Path.Combine` and add `Path.DirectorySeparatorChar`, so it still ends in a separator for the code that appends file names. Then the test workaround can go. In the `MSG_GET_AUTH` handler, username and password pass through `HttpUtility.UrlEncode` before they reach ClientLogin. The Rest parameter class now encodes both name and value in `GetBytes`, so the handler must hand over the raw strings, or a `+` or `@` gets encoded twice. I'll leave a short comment there so nobody adds the encoding back.

The call-end path is the real bug. Today it branches only on `missedCall`. The missed case resets the dialer. Every other call, SIP or not, goes to `AddCallToDb` under `retBuddy.SipPhoneNo`, with the SIP flag set to true. So a plain call to a buddy lands in history as a SIP call under some dialled number. The branch should instead test whether the call was with the SIP gateway: `sipJid != null && sipJid.BareEquals(jidString)`. The null check matters when no SIP account is set up. Gateway calls then keep the dialer handling, and the gateway probably keeps its own log for the SIP tab. Other calls are logged under `retBuddy.GetBuddyId().node()` with the SIP flag false, and answered-ness still comes from `!missedCall`. Missed non-SIP calls follow the same path, so I need to check that the missed-direction log still shows them.

After `GetFriendsList` I'll call `InviteFriendsToFacebook.UpdateFriends` through `m_containerForm.BeginInvoke`, because this runs off the UI thread. The history test should answer and hang up a call from the gateway, then dial carol, then answer and hang up a call from bob. The history list should show only "carol", with the audio type. The avatar test should pass without its override.